The model snapshot tool returns a picture that draws every body as opaque. Translucent parts, bodies or components therefore look solid and nothing says otherwise. The snapshot's text should mention anything translucent in the same model, so the image is not misread.

Right now VisionTools captures the active model through services.Snapshots and returns two blocks: the text from SnapshotText.Describe(snapshot) and the image bytes. The renderer ignores transparency, so a translucent object shows up as solid, and the text gives no hint of it. The appearance service can already list translucent objects through TranslucentAsync, the same call list_translucent_bodies uses. I will add a note to the describe text instead of trying to render transparency, which is not in my control. The note only applies to the same model, so I pass snapshot.DocumentRef into an AppearanceText.TranslucentNote helper. It returns null when there is nothing translucent or the document does not match.

When the note is null the text stays exactly what Describe returns now. Otherwise the note is appended after a newline. The image block does not change. The extra TranslucentAsync call runs after the capture and passes ct through. Tests should pin three cases: no note for a fully opaque model, a note when there are translucent bodies, and no note when the translucent data comes from a different document than the snapshot.